Several pattern-matching and local variable names across the TALVOTO code are misleading. The switch over cell values calls a double, a bool and an int pattern all `strCell`. Elsewhere there are names like `snoop`, `strs` and `jig`. Readers cannot tell what each value is. This is a naming-only cleanup: runtime behaviour stays the same.

The switch that turns cell values into TypedValue entries for the ResultBuffer has four typed patterns. The string, double, bool and int cases each bind their value to `strCell`. That compiles, because each case has its own scope. But it reads as if every branch handles text. It also hides that the double branch tries `int.TryParse` on the number's string form, and that the int branch never uses its value and just emits the error text. I'll rename them `numCell`, `boolCell` and `errCell`, and keep `strCell` only for the real string. I'm choosing descriptive names over the discard pattern for the int case so the error meaning stays visible at the match site.

The same cleanup applies to the argument-checking helpers: `snoop` becomes `argValue`. In the JSON and XML parsers, `strs` and `str` become `jsObjects` and `jsObject`. In the transient marker code, the IntegerCollection `jig` becomes `viewportNumbers`. Each rename has to cover every use of the name. Behaviour must not change, so a test only needs to confirm the same Lisp output for string, double, bool and int cells.